The monster-selection code in GetMobName uses local names that do not say what they hold, such as MOBMAX, storeLoc and mobNow. This makes it hard to see that the method counts matching level bands and picks a random one. Readers should understand the selection logic at a glance, with no change in behaviour.

GetMobName builds the band list for the class through AddByClass. It then walks the bands, counting those whose LevelMatch(Level) is true and recording each one's position. It draws Random.Range(0, count), whose upper bound is exclusive, and returns the name at the recorded position. The logic is fine, but MOBMAX reads like a constant cap rather than a running tally, storeLoc hides that it stores indices into mLvlRange, and mobNow is just the loop position. I'll rename them to matchCount, matchIndices and index, and update the two comments that mention the old names so they stay accurate.

This is a pure rename. The existing comments already note that no matching band leaves the index list empty so the lookup throws, and that an unknown class returns a null list earlier. I'll leave that behaviour alone rather than fold a fix into a naming pass. The same clean-up is going through the sibling mob classes. No test should change. Any existing check that a valid class and level returns a name from the matching bands should still pass as-is.